The LP store browser shows stores, their offers and item search, but there is nowhere to see or enter what loyalty points are worth. Users want a tab listing LP prices they have entered, so they can judge how profitable store offers are.

The presenter today builds StoresViewModel only. During load it fills the distinct item list from logic.GetDistinctLoyaltyStoreOffers() and then sets up the whole-store record keyed by 0, 0, along with per-store offers. The pane now has an LP prices tab that binds on first selection and needs a view model to bind to. I'll add a separate prices view model to the presenter, created inline. I'm keeping it separate rather than putting more properties on StoresViewModel because the stores and item-search tabs already share that model, and the prices data has its own editing flow.

I'll fill its LpPrices from logic.GetLpPrices() in the same load step as AllItems, so the data is ready before the tab binds. Because the tab binds lazily, the view model has to exist from construction. A test should check that PricesViewModel.LpPrices is filled after load and that the pane's first selection of the prices tab binds it exactly once. Whether GetLpPrices can return null for a new user probably still needs a look.